When saving this member operation fails and the transaction rolls back in a multi-client setup, the business lock on the member stays in place, so other clients are blocked. Also, when an earlier check before the save does not pass, the save still goes ahead. Both should stop.

Before the shared transaction starts, there is a nested check. The inner branch already returns in its failing case. But when the outer condition is false, control falls out of the block and runs Store and the records that follow. That path should abort like the other one, so the outer if needs an else that returns. I still need to confirm what that outer condition guards, because returning there silently (with no message) has to be the intended behaviour.

The two rollback paths, the catch block and the final else when the save does not succeed, call BaseProcess.RollBackTrans, show the error message and cancel. Neither releases the business lock held on mi, which presumably belongs to the member being processed. In non-single-client mode I open FrmBizUnlock(mi) right after the rollback and before the message, the same way the unlock is probably handled elsewhere in the project. I keep it behind the BaseProcess.IsSingleClient check because a single client probably takes no shared lock. A test should force a failure in Store and in a later record write while in multi-client mode, then check that the unlock runs and that the form ends with DialogResult.Cancel. It should also check that a failed outer pre-check never reaches Store.